The code base has accumulated redundant code that the IDE flags as hints or warnings: fully qualified names where a short name resolves, unnecessary casts and unused locals. These clutter the analyzer output and hide real warnings. The cleanup should leave behaviour unchanged.

In the header parsing of Localization, each line starting with '#' is trimmed and checked with StartsWith for "Code:" or "Name:", ignoring case. Whatever follows the five-character prefix becomes info.Code or info.Name, and hasCode is set when a Code line appears. Both calls spell out System.StringComparison.OrdinalIgnoreCase. The System prefix is probably redundant because the file already imports System, either directly or through implicit usings, and the analyzer marks it as a simplifiable name. I will confirm the name still resolves before dropping the prefix. I am keeping OrdinalIgnoreCase rather than switching to another comparison, because the case-insensitive match is intended.

The same sweep also covers other views. One has an unused SelectedVolume local, another a redundant object cast on a sender comparison and a DateTime? cast in a switch arm. Nothing here changes logic, so I only need the build to succeed without new warnings. A test should confirm that "code:" and "NAME:" headers are still recognised and that a later Code line still overrides an earlier one.